Several test suites check request outcomes only inside the callbacks they hand to the API helpers, for example ok => Assert.True(ok). If a callback is never invoked, nothing is checked and the test passes anyway. A few callbacks ignore the result entirely. Likewise, console commands sent through host.Command mostly have their replies thrown away, so a "no ..." or "error" reply goes unnoticed. Each request made by a test should be shown to have completed and succeeded, and each command to have been accepted, so that these tests fail when something actually goes wrong.

In the reward tests, Play posts a challenge score and daily-quest points with RequestAPIAction and checks success with Assert.True(ok) inside each callback. That check only runs if the callback fires. If the request never completes, or completes without calling back, the assertion is skipped and the test carries on as if the play had been recorded. Other suites have the same pattern. Some callbacks are empty, such as the change-dub call in the stage tests and the LUMI claim in the result tests, so those results are never looked at at all.

The fix is to record what the callback receives and assert on it afterwards, outside the callback. I store it in a nullable local, bool? initialised to null. Assert.True on a bool? fails when the value is null as well as when it is false, so a callback that never ran now fails the test. For calls that return data, such as the claim-code reward list, I capture the object and then assert on it (NotEmpty on its listData, or NotNull). This relies on the request helpers running their callbacks before they return. The current in-callback asserts already assume that, but I still need to confirm it holds for every helper I touch.

Play has one edge case: the challenge score is optional. If _challenge is null, no request is sent and nothing will ever set the flag. I therefore start the challenge flag at true in that case and at false otherwise, which lets a single Assert.True(challenge) cover both paths. Where a helper is shared across many calls, as with Act and Buy, I pass the API name as the assertion message so a failure says which endpoint broke.

Console commands have the same gap. The tap sequence already checks each reply with Assert.DoesNotMatch("^(no |error)", ...), but the "gui SAVE" and "gui CLEAR SAVE" calls and the sixteen HandleClickItem calls in the craft test throw their replies away. Copying that regex to every call site would be repetitive and easy to forget. I would rather route every command through one Command helper that applies the check, probably placed on the shared GameTest base so the lobby, result and play tests can use it too. I then replace the direct host.Command calls with it. host.Show stays as it is, because it only reads state.

Nothing in the test behaviour should change when everything works. The tests should only get stricter. What matters to pin down is that a request whose callback never fires, or which reports false, fails at the assertion directly after the call, and that a command rejected with a "no" or "error" reply fails where it was issued rather than several steps later.